Editing an existing geocache in the details dialog and saving it replaces its numeric CacheID with a freshly generated default ID. Copies made through the dialog lose their ID the same way. The ID should be generated only when a cache is created from a map point. Edited caches and copies should keep the CacheID they already have, so that references to that ID stay valid.

The save path in GeocacheDetails unconditionally sets geoCache.CacheID from UDSAccess.GetDefaultGeocacheIDInt(mapsendContext.UserObjectsManager). The comment there admits that the ID does not survive editing. The dialog has two constructors. One takes an existing Geocache plus a duplicate flag, for edits and copies. The other takes an MPoint3D world point and a folder, and builds a new Geocache from it. Only the second case has no ID yet. I'll add a private isNewCache field, set it to true in the world-point constructor, and generate the ID only when it is set. I considered keying off a zero or unset CacheID instead. A tracked flag is more explicit, though, and doesn't depend on what "unset" means for an ID.

I'm not sure whether the duplicate path needs a distinct ID. The stated goal is for copies to keep their CacheID. I should still check how the existing-cache constructor copies fields, and whether duplicate IDs cause trouble elsewhere. Tests should check three things: a new cache gets a default ID, an edited cache keeps its ID after saving, and a copy keeps the source's ID.